When the inbox panel is initialised a second time, Facebook profile-picture callbacks requested during the earlier initialisation can still arrive. When they do, they touch the UI and the ready-message counter for rows that no longer exist. Only callbacks belonging to the latest initialisation should have any effect, so the counter and the displayed rows stay consistent.

Right now `Init` destroys the old rows in `m_items`, clears the list and resets `readyMessagesCount` to zero. Then, for each message with a `fbUserID`, it asks `FacebookTextureCache` for a picture. The delegate guards only on `destroyed`, so it handles the panel going away but not a re-run of `Init`. A picture requested by the first call can land after the second call has reset everything. That stale callback then builds a sprite for a row that has already been destroyed and probably bumps `readyMessagesCount` for the new batch, which could make the panel look ready too early.

I'll keep an `initCount` field that each `Init` increments. The new value goes into a local `thisInit`, which the delegate captures. The callback acts only when the panel is not destroyed and `thisInit` still equals `initCount`. Cancelling pending requests in the cache is another option, but it would probably mean changing the cache itself, whereas a generation check stays inside this class. A test should call `Init` twice, fire a callback from the first call, and check that the counter and rows are unchanged. It should also check that callbacks from the second call still take effect.